The singleton accessor can hand another thread an instance before its OnInit has run, because the instance is published before initialization finishes. Callers should only ever receive a fully initialized singleton, and this should still hold after the singleton is released and recreated.

Right now the Instance getter uses double-checked locking keyed on `null == s_Instance`. Inside the lock it assigns `s_Instance` from `Activator.CreateInstance` and only afterwards calls `OnInit()`. A second thread doing the unlocked outer check can see a non-null `s_Instance` during that gap. It then skips the lock and returns an object whose `OnInit` has not run. The null check alone cannot tell "constructed" apart from "ready".

I'll add a separate volatile readiness flag. It is set only after `OnInit` returns, and the fast path tests that flag instead of the reference. I'm keeping the inner null check as it is, since it still guards creation. Simply reordering the calls, so `OnInit` runs before assignment, is probably not an option: `OnInit` may reach back through `Instance`.

The release path also needs care. When `s_Instance` is non-null, the flag must be cleared before the uninit work begins, so readers fall back to the lock instead of trusting a dying instance. I should check whether other release paths exist and whether they do the same.

A test should make `OnInit` block and confirm that a concurrent `Instance` call waits rather than returning early. It should also check that release followed by access creates and initializes a fresh instance.